On the log page, the export and clear buttons in the header sit in a strip that covers the grey rule under the page title and runs flush against the window's right edge. The buttons should line up at the right with some space and leave the rule visible, matching the other pages' headers.

Right now the log form builds its own FlowLayoutPanel for the two buttons. It docks it right with a fixed Width of 230 and a top padding of 4, then drops it straight into panel_Head. The base form draws the grey rule with a Paint handler on the bottom pixel row of panel_Head. A panel docked right with no head padding takes the full height, so it probably paints over that row. The fixed 230 is also a guess, not derived from the buttons. VideoWallForm repeats the same pattern with a hard-coded 600, so the fix belongs in the base form and not in each page.

I'll give panel_Head a padding of one pixel at the bottom and ten on the right. I'll add an AddTools helper that sizes the strip from the controls' own widths plus six pixels for each. Then this form just passes its two NewButton results to it. The width now depends on each control's Width at call time, so controls need their size set before the call. NewButton probably sets one. A test should check that the tools strip ends above the head's last row and that both buttons fit inside it.